In the multi-sell material list, each entry decides whether to show an icon by checking if the material has an asset name. That is the wrong signal: whether an icon appears should depend on the badge type of the icon's asset. The rarity marker should also come from that asset, not straight from the material. This keeps material entries consistent with how other item icons are classified.

Right now `UI_MultiSellMaterialItem` instantiates the icon prefab, parents it, and passes it the model only when `itemModel.AssetName` is non-empty. It then lights the rarity marker whose index equals `(int)itemModel.Rarity`. Gating on a non-empty string is incidental: the real rule is that materials whose asset carries the Item badge get no icon prefab. So I will branch on `itemModel.assetBundle.badgeType != (int)GameEnum.BadgeType.Item`. On the model side, `Item` gets an `assetBundle` property that returns the item itself and a `badgeType` that reports the Item badge.

One consequence needs a look. As written, `badgeType` on `Item` always returns Item. If `itemModel` is a plain `Item`, the prefab branch probably never runs, whatever the asset name. I need to confirm that this is right for every material type that reaches this list.

For rarity, I will move the loop into a small helper, `getRarityItemIcon(Item, int)`. Any negative `rarityIndex` means "use the asset's own rarity", and a caller can pass an explicit index instead. The loop still deactivates every marker that doesn't match. An index outside the `rarity` array therefore shows no marker, the same as today.

Tests should check three things. An Item-badged material gets no icon prefab even when it has an asset name. The active rarity marker matches the asset's rarity. The `isNew`, name and have-count text are unchanged.